The data-job tests cover importing and exporting lessons, but several other operator screens have no tests. These are the attendance list for a lesson, moving the extra swipes into a lesson, hiding a lesson, the options window, and setting the password and checking it on the lock screen. Two things block this. The test dialog answerer cannot fill in a Save file dialog, and it cannot answer a dialog that another answered dialog opens. I want these screens tested end to end, including their Excel exports, so that changes to them do not break them unnoticed.

Today the `Import` helper opens `frmImportazione`, activates the edition row in `uGrid` and clicks `Importa`. The new tests import editions 1 and 2 and then drive further forms. I expect the import grid's default filter hides editions that have already started, and the test data's dates may fall there. So before activating the row I set `uosFiltro.CheckedIndex = 5`, the "Tutti" option, so every edition can be picked.

The test answerer cannot handle what these forms open. The Excel export buttons open a Save dialog, and choosing a lesson opens `frmSceltaLezione`. The lesson picker's confirm button, and the password entry, can open further modal forms. I give `Dialogs` a `SaveAs` path. On Mono's file dialog it types that path into the editable combo box and presses Save. The timer's Tick still runs the handler directly, so a dialog opened from inside the handler would find the tick busy. The Tick should instead post the work with BeginInvoke and return at once. A flag stops it posting a second time before the first post has run. I chose this over a second timer or a hand-driven message loop because it keeps one answerer for everything.

For the attendance list, lesson 1 has these swipes: Rossi at 540, 600 and 1020, Bianchi once at 550, and Esposito, who is not enrolled, at 560 and 1000. The grid should merge entry and exit for each enrolled person. Rossi shows 9:00 and 17:00, the first and last swipes, and Bianchi shows only an entry. The enrolled people with no swipes still appear. The walk-in appears with no enrolment number. I export before switching lessons, so the sheet "Dati Esportati" must hold a header plus five rows, with Rossi still at 9:00 and 17:00. Then I pick lesson 2 through the picker and check that Rossi's entry becomes 8:20.

For the extra swipes, lesson 2 already holds one swipe and the empty-lesson box is ticked. After confirming, lesson 2 must hold exactly the two extra swipes. The message "Sono state copiate 2 presenze!" must appear, and the exported log lists Esposito and Rossi. For hiding lessons, hiding lesson 5 marks it "Esportata" and writes a row to `Z_LezioniEsportate`. Edition 2 must stay in the lesson picker while lesson 6 is still visible. Once both lessons are hidden, the edition must leave both the picker and the hide form. A small `Find` helper reaches the controls that are not public.

The options test pins an edge case. A time-out of 2 is below the floor, so it must be saved and read back as 3, and `g.FormTimeOut` must become 30000. The full-screen and auto-lock switches, the 45-second value, the year 2025 and the ignored port "COM 3" must also be read back. The test also expects both confirmation messages.

For the password, `TypePasswords` answers each `frmRichiestaPassword` in turn. It sets the keyboard text and presses OK, or presses Annulla for a Nothing entry. Entering 4321 twice must store it in `Z_Opzioni` under `PresenzePassword` and report success. On the lock screen, a wrong password followed by Annulla must leave the action as none and show "Password errata. Reinserirla.". The right password must lead to ShowMainMenu. Each password dialog is answered only while the queue has entries.